When the Galvorio device handler creates and selects a new "Custom" profile, it sets the profile's APN from the Jalnetia profile's Apn. It ignores the internet APN that was worked out just before. The new profile should use that internet APN, so the device connects with the correct access point.

In the branch that decides to "create and select a new profile", the handler already has an `internetApn` value in hand. It then calls `CreateNewProfile(jalnetiaProfile)`, and that method fills `profile.ApnName` only from `jalnetiaProfile.Apn`. So the APN resolved by the caller never reaches the profile. That value is probably the one the device really needs, and `jalnetiaProfile.Apn` can be different from it. I don't want to change the signature of `CreateNewProfile`, because it may have other callers I still need to check. So I'll store the value in a private field, `newProfileApn`, just before the call. The method will then use that field and fall back to `jalnetiaProfile.Apn` when the field is null.

One catch is that the field lives on the handler instance and is never cleared. A later call to `CreateNewProfile` from some other path would reuse an old APN, so I need to check every caller. If `internetApn` is itself null, the fallback keeps the old behaviour. A test should check that the created profile's ApnName equals `internetApn` when one is set, and equals `jalnetiaProfile.Apn` when it is not.